On the glider (Glid3) camber page, the aileron and flap offset positions for all three camber settings show the wrong numbers. The removed comment notes that the Normal position on the same page is read as a short value, but the up/down offsets are read as a byte. Any offset wider than a byte, or a signed one, comes out wrong, so users see and may save misleading camber settings. The camber offsets should be read the same way as the Normal position, so what the page shows matches what the transmitter holds.

When the camber control loads, it builds one Glid3Camber entry for each of the three camber presets. For each entry it reads the VR control through ByteValue and turns it into switch text. It then reads AileronUp, AileronDown, FlapUp and FlapDown, also with ByteValue, from the btG3_CamberNAilUp/AilDown/FlapUp/FlapDown addresses. The comment above these reads notes that Normal is read with ShortValue, which makes the byte reads of the offsets the odd ones out. These offsets share the same position scale as Normal, so they need the same width and sign handling. A byte read truncates or misreads them.

The fix is to switch all twelve offset reads to ShortValue and drop the comment, because the reads no longer differ. The VRControl reads stay on ByteValue. They hold a switch code passed to GetTextForSwitchValue with SwitchTypes.Vr, not a position. I don't want to make offsets special-cased in some other way, such as masking or sign-extending a byte by hand. Reading them exactly as Normal is read keeps a single interpretation for every position field on the page.

Other things still need a look. The write path that stores these values when the page is saved has to use the matching short-wide setter, or a loaded value will round-trip wrong. The Glid3Camber fields and the numeric controls fed by dudOffset_ValueChanged have to accept the full range a short can yield, negative values included. Otherwise assigning to the control may throw. I also want to confirm that the btG3_Camber* addresses leave two bytes per offset field, so a short read doesn't overlap the next field. I'm reviewing nearby code at the same time (pitch-limit addressing, dirty flags on several tabs), but this control only needs the read width fixed.

A test should load a memory image where each of the twelve offset fields holds a value a single byte cannot carry, including a negative one. It should assert that all three camber entries report those values exactly. It should also check that VRControl still maps to the same switch text. A round trip, loading and then saving without edits, should leave the memory image byte-for-byte unchanged.